Several local variables in the texture and graphics code have names that say nothing or mislead. The two places that lock a texture's pixels pass their shape through an array simply called `array2`. The brush that lays down an image pattern before a colour tint is called `timageBrush`, with a stray leading letter. Anyone reading or changing these routines has to work out what each variable is for. I want these names to describe their role, with no change at all in behaviour, so the pixel-locking and tinting code reads clearly.

Right now both texture-locking paths build a two-element int array called `array2`. It holds the locked rectangle's height, then its width, and goes to `LockRectangle` as the shape of the returned `uint[,]`. One path locks a square `tmp` by `tmp` rectangle. The other locks one sized from `m_textures[_textureID].m_width` and `m_height`. The name hides the fact that this array sets the dimensions of the locked bitmap. The nearby comment has to explain it, since the name does not. I'm renaming it `lockSize` in both places. Each is a separate local in a separate method, so the two renames don't clash. The element order of height first and width second stays the same. It has to, because the bitmap is indexed as [row, column] and the loops walk `rect.Height` as rows.

In the tinting routine, `timageBrush` is a `TextureBrush` built from `img`. It fills the bitmap before the solid colour brush goes on top. I'm renaming it `imageBrush` at its declaration, at the `FillRectangle` call and at its `Dispose` call. All three uses have to change together or the code won't compile. The fill order stays as it is, since the comment depends on it: pattern first, then colour.

I'm deliberately doing only renames. I'm not restructuring the lock code into a shared helper. The two methods lock different rectangles on different texture objects, and merging them would change more than is asked. The cursor file loader gets the same tidy-up in the same pass, with `file` and `floats` becoming names for a line and its fields. No test can tell a rename apart. At most I'd check that the build still succeeds, and that any existing rendering or tint checks give the same pixels as before.